The waiting room's chat has no coverage for its macros. Nothing checks that tapping a default macro and sending it puts the right coloured line in the chat. Nothing checks that a macro the player sets through the add pop-up is kept when the pop-up closes, is listed first, and comes back in the next room's chat. Nothing checks that deleting it removes it from saved preferences, or that the scroll buttons page through the lines once they fill the page. I want a test of that whole path, so that regressions in chat macros and paging get caught.

The room tests already enter a room with friends and read the item manual. The chat in those scenes is built as a prefab with only its input, send button and emoticon button wired. Its show button does not open the panel. It has no line area, no macro grid and no macro setting pop-up. So a test can't drive the macros yet. The scene builder needs the chat's lines (a text area three lines to a page, with a scroll bar and up and down buttons), the macro panel with its grid and add button, the setting pop-up with its close button, and row prefabs for the macro buttons and the setting rows. I'm adding those to the builder alongside this test.

The test itself runs through the scene with the existing `Drive` helper, so it uses button names and conditions rather than calling methods directly. That exercises the real taps. The first step opens the panel, taps the second macro button and sends. The chat should then hold exactly one line, "Racer : " plus `MacroTextDefault1` in green markup. I read the default texts from `ZpGlobalText` rather than hard-coding them, so a translation change doesn't break the test.

Next I tap `txt_add_macro`, wait until the setting pop-up exists and reports `IsClosePossible`, type "Go team" into its input and close it. The pop-up should be gone, and the first active macro button should read "Go team". That pins that the player's own macro is listed before the defaults. I find the first active button by scanning for `ZpChatting_MacroGridButton` objects that are active in the hierarchy, because inactive rows may linger. Sending three more macros brings the line count to four. With three lines per page, the text should start with the luck line followed by "Go team". Scrolling down should show a page that starts with "Go team" and ends with `MacroTextDefault2`. Scrolling up should return to the first line. That covers both the paging bounds and the markup.

For persistence I deactivate and reactivate the chat through `ZpGlobals.GlobalGUI`. That stands in for entering the next room. I wait until exactly one `ZpChattingSystem` exists, so a stale instance doesn't satisfy the check, and "Go team" should still be first. Then I open the pop-up, delete the row and close it. The first macro should fall back to `MacroTextDefault0`, and `PlayerPrefs` should no longer hold `CUSTOM_MACRO_0`. That checks that the delete really clears the saved key, not just the grid.

One edge is timing. The longer send sequence gets a bigger frame budget and a step spacing argument, so each tap lands after the previous send has settled. Finally, as in the other room tests, the log must contain no "Exception:".